In standard mode, the grading thresholds ignore which case the round is in: the odd slots of standardModeDecList are always used, so the even-slot thresholds never apply and some results get the wrong grade. Also, when a Perfect Up is already active, its icon stays hidden when the game screen opens. Grading should honour the selected thresholds, and the icon should show whenever the bonus is on.

In the standard-mode grading block of GameController, okG, okE, perG and perE are first picked from standardModeDecList by isflag. The odd slots go to the true case and the even slots to the false case. Straight after that, all four are overwritten with slots 1, 3, 5 and 7, so isflag has no effect. The fix is to drop that overwrite and keep the isflag choice, rather than simplifying the ternaries down to the odd slots. The sNum..fNum+2 range check and the strict comparison after it stay as they are. A test should change slot 1 only, then grade the same input with isflag false and with isflag true. The two grades should differ, proving each branch reads its own slots.

Separately, initialization always hides objPerpectIcon. If the player has Perfect Up active, for example from an ad reward before starting a pair game, the icon never appears even though the bonus applies. Its visibility should follow GameDataManager.instance.PerfactUpFlag at startup. A test should check that the icon is active after that reward flow. I still need to confirm the flag is reset once the bonus is used.